The configuration screen (CadConfig), like the other app pages, only works when its XAML is compiled by the phone build. We want to open and drive these pages from a plain console host that prints the screen as text and takes typed commands. That lets us exercise configuration flows without a device.

CadConfig's code refers to many named controls: EditUsuario, EditSenha, the FTP and barcode entries, the backup and sync date labels, and the RadiButon* choices for order, printer width, layout, kit, expense and sync. Today none of these are declared in the class. They probably come from x:Name in the XAML and are generated into the partial class at build time. Without that generation step, CadConfig will not compile for the console host. The same pattern is being handled for ResumoFechamentoPedido and TabFechaPedido, where the layout is built in code inside an InitializeComponent.

I'll declare every named control as a private field in CadConfig, grouped by type. The existing code then keeps using the same identifiers unchanged, and a code-built InitializeComponent (still to be written) can assign them. The alternative is looking controls up by name at runtime, which would mean rewriting every usage and losing compile-time checks.

The names must match the current spelling exactly, including RadiButon and Editcaminhoconexao. If the XAML still generates fields, the declarations will clash, so that generation has to stop for this page.

A test should open CadConfig in the host and check that these controls are non-null and show the loaded settings.